The Water applet source files carry long lists of using directives for namespaces they no longer reference, among them ASM, Logging, Security, Document and report namespaces. These stale imports hide each file's real dependencies and tie the applets to unrelated assemblies. They should import only what they use.

This code-behind file in Welririx.AssetManagement.Water imports a pile of namespaces. These include Welririx.UI.Base.Resource, Logging, Core.Security, UI.Web.Document, Presentation.DocumentRequest.Report, Common, Collections.Query, ASM, ASM.LoadUnLoadTypes and AssetManagement.ManagedInterface. As far as I can tell, nothing in the body uses a type from any of these. Water types such as the meter, valve and backflow preventer classes now live in this namespace or in Welririx.AssetManagement and Core.Business, so the file probably needs only the System.Web, Core, Core.Data, Core.Business, UI.Web, Controls, Events and AssetManagement imports. Other applets in the namespace get the same trimming.

I am dropping the directives outright instead of aliasing or keeping them for later. Unused imports invite ambiguous-name clashes, and they suggest a dependency that does not exist. The real risk is an extension method or a type resolved through one of the removed namespaces. The check is simply that the project still compiles cleanly with no new warnings. Behaviour should not change, so no new test is needed beyond the build.